When every real-time PVP row is closed today and on some of the following days, the countdown to the next opening is wrong. Once the scan reaches a later open day, the row's start time is still treated as today's time of day, even if that time has already passed. The remaining time should count from the day the row actually opens, for example 47 hours from Wednesday 11:00 to Friday 10:00.

In the day-by-day walk in MRealPVPManage, the code moves to the next weekday, increments RecordDay and calls SetOpenTimeAndData(iWeek), but it does not set m_TF at that step. The only push forward happens when m_TF is already set, and even then it adds RecordDay days to just one activity's StartTime before clearing the flag. The remaining rows in that pass keep today's date. So when the row that opens on Friday is the one chosen, its start time is probably still today's 10:00, and m_LeftTime ends up negative or short.

My fix is to set m_TF on every step to the next day, and to have each activity in the pass get a one-day push. The flag stays set until _EndRecord, so it covers the whole pass. Because StartTime accumulates one day per step, I add one day instead of RecordDay, which avoids counting the days twice. The test should cover two rows that open on different later days, Friday and Saturday, with a time of day earlier than now. It should assert Start, that the earlier row is picked, and the 47-hour gap.